The file-transcode progress callback hands out data that does not match what the native whiteboard SDK fills in. The result struct reads two page counts and two string pointers, but the native result holds a task id, status, progress, title, resolution, page count, URL and thumbnail fields stored inline. Reading it gives garbage or faults. The managed declaration needs to match the native layout exactly so callers can read every field. The raw interop declarations should also sit at global scope, apart from the TEduBoardCSharp managed API, so their names do not clash.

Today TEduBoardTranscodeFileResult declares completedPageCount, totalPageCount and then two IntPtr fields, fileId and resourcesURLPrefix. The bridge receives this struct as a pointer straight from native code. If the native side lays out fixed-size char arrays inline, then the int and IntPtr fields read the first bytes of the task id. The IntPtrs end up holding text bytes, and dereferencing them as strings crashes or returns junk. The fix is to redeclare the struct field for field: taskId[32], status, progress as a double, title[256], resolution[32], pages, url[1024], thumbnailResolution[32] and thumbnailUrl[1024], in that order.

I use fixed sbyte buffers rather than MarshalAs ByValTStr because the struct is only ever touched through a raw pointer and is never marshalled. It has to stay blittable, and the type is already declared unsafe. Order and padding matter. After taskId and status, sequential layout should put the double at an 8-byte boundary, and I still need to confirm against the native header that it does the same. Reading the buffers with new string(sbyte*) assumes a terminating zero, so a buffer filled to its full length would overrun. A bounded read is needed where the strings get converted.

I am also moving the interop structs and the auth delegate out of the TEduBoardCSharp namespace, leaving only the colour conversion class inside it. That keeps the native-shaped types from colliding with managed types of the same or similar names. The callback bridge and the manager then refer to them as global::TEduBoardTranscodeFileResult and global::TEduBoardStringList. Any remaining TEduBoardCSharp-qualified references probably need a look. A test should check sizeof and Marshal.OffsetOf for every field against the native values. It should also fill a native struct and confirm that the managed callback sees the same taskId, progress, pages and url.